The resource confirmation popup's ShowMsg method takes single-letter parameters (str, w, i, c, g, f). From a caller's side you cannot tell which number is wood, iron, crystal, gold or food without opening the body. Passing the amounts in the wrong order is easy and silently shows wrong costs. The parameters should carry descriptive names so the signature documents itself. The popup's behaviour must stay exactly the same.

Right now ShowMsg writes str into the Info/Text label. It then fills five labels under Info/list/Res (Wood, Iron, Crystal, Gold, Food) from w, i, c, g and f. Each label is hidden unless its amount is greater than zero. Finally the method re-enables the UIGrid so it lays out again around the labels still shown. The logic is fine. The trouble is readability: "i" reads like a loop index, and five adjacent ints with one-letter names invite argument-order mistakes. I'll rename the parameters to msg, wood, iron, crystal, gold and food, matching the label names they drive. Related methods elsewhere, such as EnableBtn and BuildTeamListByHeroEasyData, get the same kind of renaming at the same time.

I'm keeping this to parameter names only. I'm not introducing a cost struct or reordering the arguments, because either would force every call site to change and risk a behavioural slip in a cleanup. Positional callers keep compiling. Any caller using C# named arguments with the old names would break, so I still need to search for those. The existing comments about hiding zero or negative amounts and re-laying out the grid stay valid. A quick check should confirm that the label for each resource still shows the value passed in that position, and that a zero amount still hides it.